When the Galileo sales report is loaded, every document it lists is recorded as voided, or as a void exchange, even when it was simply sold. Ordinary tickets and EMDs therefore end up with the wrong document type, which misleads anything that reads the stored sale information. Sold documents should be recorded as tickets, and documents the report marks as type "D" should be recorded as EMDs.

The sales report parsing reaches GdsDocSaleInfo.GetOrCreateAsync from two places: the void-match branch, which picks voidMatch or voidMatch2, and the m1 branch. Both choose the document type with the same ternary on the "type" group. A "D" gives GdsDocType.Voided and anything else, including a missing group, gives GdsDocType.VoidExchange. That ternary is answering the wrong question. The letter is a document kind, not a void state, so a plain sold ticket is stored as VoidExchange. I am changing both calls to map "D" to Emd and everything else to Ticket. I am leaving the arguments that follow alone: the literal true and the check for type "N". Whatever void or other status those carry is probably expressed there, and this fix should not touch it.

The two call sites have to stay in step, or a sold document would get a different type depending on which regex matched the line. If the type group is absent, the result should be Ticket. I still need to check whether GetOrCreateAsync overwrites the type on an existing record or only sets it when it creates one, because older rows may keep the wrong value. A test should invoke ParseAnswerAndGetTicketNumbers on a report line with no type letter, read the record back with GdsDocSaleInfo.GetAsync, and assert that its DocType is Ticket. A "D" line that comes back as Emd would be worth covering too.